The auto-mode transfer dialog refuses ever to close: closing always becomes a hide. That is right when the user dismisses it. When its owner closes, the application exits or Windows shuts down, though, the dialog should really close, so nothing holds up the exit.

Right now AutoModeTransferDialog_FormClosing sets e.Cancel = true and calls Hide() for every close request, whatever the CloseReason. The intent is to keep the queued reports and the form alive for the next Show. But it also swallows closes that must go through, probably leaving a hidden form that blocks or complicates shutdown. The client warning list form already lets FormOwnerClosing through. I want the same rule in all three hide-on-close forms: cancel and hide unless the reason is FormOwnerClosing, ApplicationExitCall or WindowsShutDown. MediaTransferDialog and ClientWarningListForm get the same three-way check, so the forms stay consistent.

I prefer listing these reasons over checking only for UserClosing. Any other reason keeps the hide behaviour this way, and the change stays narrow. The summary comment needs updating to name the reasons that really close the form. A test should raise FormClosing with each CloseReason. UserClosing should cancel and hide, and the three listed reasons should leave e.Cancel false.